The curve-writing code in the JDF property writers uses the old CurveType names (Calibration, Tune, Intended, Dotgain). The enum is being renamed to follow the JDF curve-set names. Each writer should keep emitting the same four curves under the new names, so that curve output stays correct and the writers agree with each other.

WriterCurveParam writes four curves: CalibrationCurve, TuneCurve, IntendedCurve and DotGainCurve. Each one passes a CurveType to WriteCurve. In this file the values are Calibration, Tune and Intended, and DotGainCurve deliberately reuses Intended, as its comment says. The CurveType members are being renamed to TransferCurveSet, TuneCurveSet and IntendedCurveSet. Calibration maps to TransferCurveSet, Tune to TuneCurveSet, and Intended to IntendedCurveSet. I keep the mapping one-to-one and keep the DotGainCurve reuse and its comment.

The sibling writer differs. It sends both IntendedCurve and DotGainCurve through Dotgain. I am moving both of those to IntendedCurveSet as well, so the two writers match. That probably means Dotgain no longer has a separate member, and I still need to check the enum for that. I also need to check every other CurveType user for the rename: WriteCurve itself, the readers, and any switch over the enum. A test should confirm that each of the four named curves comes out of the matching curve set, and that DotGainCurve's data equals IntendedCurve's data.